The date converters in the index view models parse typed dates with whatever culture the machine is running under. On machines with a different regional format, valid dates get misread or rejected, and a rejected date is cleared. Parsing should follow the invariant culture consistently on every machine.

Both ConvertBack methods already build an invariant CultureInfo into `ci`, but then call DateTime.TryParse with only the string and the out parameter. That overload uses the current thread culture, so `ci` is never used. On a machine set to day-first dates, text like 03/04 is read differently than on an invariant/US-style machine. Text that fails to parse leaves values[0] null, which clears the date. The doc comment on the first converter also says "current culture", which describes the bug rather than the intent.

The simplest fix is to pass `ci` with DateTimeStyles.None into the TryParse overload that takes a format provider, in both converters, and update the comment to say invariant. I'm not using the `culture` argument WPF passes in, because it varies with binding language and the code already chose invariant. I still need to check that System.Globalization is imported for DateTimeStyles. A test should run ConvertBack under a non-invariant thread culture and assert that an invariant-formatted date string parses to the expected DateTime. It should also check that unparseable text still yields a null first slot and a null second slot.